Setting ModifiedLow or ModifiedHigh on a FileInformationBlock overwrites the offset and size of the list format override table (FcPlfLfo / LcbPlfLfo), which corrupts list overrides in saved documents. The modified timestamp should be stored in its own slot and leave the list override table untouched.

Right now ModifiedLow reads and writes the field offset for PlexNames.PLFLFO, and ModifiedHigh uses that entry's field size. PLFLFO is the list format override table, so the two timestamp halves share storage with the FcPlfLfo/LcbPlfLfo pair. Reading the modified time returns the list table's location, and setting it moves that table's pointer. The time belongs in its own FIB entry. The PlexNames table has no name for it yet, so I'm adding DWDATETIME at index 87, which falls between STTBGLSYSTYLE (83) and STTBLISTNAMES (92). Then I'll point both properties at it, keeping the same low-in-offset, high-in-size split.

A test on blank.doc should set FcPlfLfo and LcbPlfLfo to known values, then set ModifiedLow and ModifiedHigh. It should check that all four values read back separately. It's probably also worth checking whether any other property aliases PLFLFO by mistake.